In the loop that reads SAT XML records, the local variable holding the cancellation date is also named FechadeCancelacion. That is the same as the reader column and the SatXml property it ends up in. The shared name makes the mapping hard to follow, and a trailing space is left on the assignment line. The wanted outcome is a clearer local name and tidier code, with the same behaviour.

Inside the while (myReader.Read()) loop, a local string called FechadeCancelacion starts empty. It is filled from myReader["FechadeCancelacion"].ToString() only when the value is not the 1900-01-01 placeholder, and is then copied into satXml.FechadeCancelacion. The local, the column key and the property all use the same identifier. A reader cannot easily tell which is which, and it is easy to assign or compare the wrong one when editing. I'm renaming the local to fechaCan, which follows the lower-case local style, and removing the stray trailing whitespace on the assignment.

I'm leaving the 1900 comparison, the column string and the property name as they are. They are external contracts with the database and the SatXml type. This is a pure rename inside one scope, so nothing outside the loop needs to change. A test, if one is wanted, should pin down the existing behaviour: a row with the 1900-01-01 placeholder still gives an empty FechadeCancelacion, and any other date still comes through as the reader's ToString output.